In the quotation record page's code-behind, several controls are referred to by descriptive English names: cooperationCombo, resultIdCombo, unitAmountBox, evaluationTypeCombo, quotationItemsBox, resultIdsBox, BidTotalBox and oldTotalAmountField. Most of the other fields on the page use the pinyin-abbreviation convention that follows the database columns, such as txtTJ, txtOLDLJ and txtOldJGBID. The mixed naming makes it hard to match a control to its column, and some comments mislabel the data; one calls the price table an "organization" ID. The controls should go back to the column-derived names used in the markup and elsewhere, and the comments should describe the data correctly. Behaviour must not change.

In this file, the salesman combo is referenced as cooperationCombo in SetTXYValue and in cbxTXY_SelectedIndexChanged. The event handler's own name already says cbxTXY, so the handler and the control disagree. The price-table combo that gets refilled from XLXSJGB is called resultIdCombo, but it holds XLXSJGB_JGBID values, and sibling fields like txtOldJGBID follow the JGBID naming. The sensible fix is to rename the references to cbxTXY and cbxJGBID. Renaming the handler or the hidden fields to match the English names would go against the rest of the page and the database.

These are renames of page controls, so every reference has to move together. That covers the ASPX markup IDs, which probably also need a look, the designer declarations, and the other partial-class files. Those files use the same controls in the save actions, the copy logic, the quotation-date price refresh and the parameter building for the JGBID and JGCIDS strings. In the same sweep, unitAmountBox becomes txtLJ, evaluationTypeCombo becomes cbxPJLX, quotationItemsBox becomes txtBJDYZ, resultIdsBox becomes txtJGCIDS, BidTotalBox becomes txtJZBJHS, and oldTotalAmountField becomes txtOLDTJ. I also fix the comments that called the JGBID an organization ID or the TJ/LJ values "amounts", since they are copper and aluminium prices. If any reference is missed, the build or the page parse fails. It will not fail silently, which makes a compile-and-load check the main safeguard.

For testing, I want the page to open and a record to be saved and copied exactly as before. Changing the salesman should still fill the manager and department fields. Changing the category should still repopulate the price-table list with a leading blank entry. Saving should still store the chosen JGBID, or ZZZZZZZZ when a plan row exists. Controls that are hidden at save time should still be cleared to an empty value or to 0.